When a USB key is opened with the wrong password, the signing certificate loader reports a format error saying the certificate file has no private key. That misleads users into thinking the key is broken. A wrong password should be reported as a password error, as it already is for key files.

Right now the loader reads the certificate either from a key file or from the USB key. Only the key-file branch checks `HasPrivateKey` and turns a missing key into `CA_ERR_PASSWORD`, because Mono can read a file opened with a wrong password as the bare certificate. After the try/catch there is a second check that throws `CA_ERR_FORMAT` with "证书文件中没有私钥". A USB key opened with a wrong password probably behaves the same way under Mono, so it falls through to that format error and the user gets the wrong message.

I'll move the `HasPrivateKey` check out of the file branch so it runs after either source is loaded, still inside the try, and treat it as a password error. Then the trailing format check can never fire and I'll drop it. The trade-off is that a source that truly has no private key is now reported as a password error. Since Mono cannot tell the two cases apart, I accept that. The `CryptographicException` mapping stays as it is. A test should check that a USB key opened with a wrong password yields `CA_ERR_PASSWORD`, and that key files still do.